Replays go wrong when a recorded value sits exactly at the edge of its range. The clearest case is steering held at full lock: it can play back as the opposite extreme. Replays should reproduce full-lock input and other boundary values faithfully. The replay test should cover this case so the fault cannot return unnoticed.

The fixed-point writers cast scaled floats straight to integer types. WriteFixedPoint multiplies by 32768 and casts to short, so an input of exactly 1.0 becomes 32768. That is one past short.MaxValue, and the cast probably wraps it to the minimum, turning full right into full left. The unsigned writer and the position and velocity offset encoders have the same kind of edge: a value that lands on or just outside the bounds overflows. I will clamp each scaled value to its integer type's range before the cast. That costs at most one quantisation step at the extreme. Changing the scale factor instead would alter the format for every value, not just the boundary.

The current test steering curve, Mathf.Sin(2f * t), only touches 1 at a single instant, so it never records full lock in any useful way. I will scale it by 1.5 and clamp it. Then it sits at full right from about 0.37 s to 1.2 s, a span many frames long. The playback check currently happens at 1.3 s, outside that window. I will move it to 0.8 s so the body position is compared while the saturated steering is being replayed. A wrapped value there should probably pull the body off its recorded path by more than the 0.35 tolerance.